The log-prefix constants in the account API constants class are named json1 through json11. The names say nothing about which operation each prefix belongs to, and they wrongly suggest JSON content. Callers have to look up the string value to know which one to use. Please give each constant a name that matches the operation it labels, without changing any of the logged text.

Each constant currently holds a log prefix such as "GetQRCodeInfo : " or "SetAdminLevel : ", but its name is only a number: json6, json11 and so on. Nothing in the name connects the constant to its method, and the "json" part is misleading because these are plain log labels. I'll rename each one after the operation in its string, using a camel-cased name plus a Log suffix, for example getQRCodeInfoLog and setAdminLevelLog. That keeps them grouped and readable next to the other camel-case keys like limit and qrToken. The string values stay exactly as they are, so log output and anything that searches logs for these prefixes keep working. I'll keep the odd casing of postQrcodeChatroomLog so the name matches its string rather than being normalized.

These are public const fields, so every reference across the project has to be updated in the same pass, or the build breaks. I'll let the compiler find the stragglers. Since const values are inlined at compile time, runtime behavior doesn't change. I'm also cleaning up the opaque f_arr local in the AppendData methods elsewhere by renaming it to combined, with the same logic. No new test is needed beyond a clean build. If there is a test, it only needs to check that each renamed constant still has its original string.